The host's command loop can tap, drag, press keys and type, but it cannot do two-finger gestures. Scripts and tests therefore cannot drive a pinch, for example to zoom the map view. Add a line command that performs a pinch around a point over a number of frames.

Today the command loop handles frames, tap, drag, key, type, screen and quit. Drag already has a pattern: press the pointer at the start, interpolate it over n frames to the end, then release it. The loop only ever uses the single pointer through Input.SetPointer. For a pinch I use the second finger through Input.SetSecondFinger; I still need to check that it exists in Input and that the game's touch handling reads it. I want the command to be "pinch cx cy d0 d1 m". Both fingers sit on the horizontal line through (cx, cy), one at minus half the distance and one at plus half. The distance is interpolated from d0 to d1 over steps 0 through m, with one frame per step.

After the last step I lift the second finger first and then the pointer, both at the centre, and then run one more frame. The reason is that the game may see a lone lifted pointer as a tap. Unlike drag, m equal to 0 would divide by zero, so it is the caller's job to pass a positive m. The header comment gains pinch in its list. A test should pinch on the map view and check that the zoom changes in the expected direction.